The SSI ECR driver's code expects a type for the AxECR98.AxECRClass98 COM object and a way to read its bank name. The interop library in the project declares only the IAxECRClass98 interface, so that code cannot use the object as it expects. Add what it needs, so the SSI ECR terminal works again.

AXECR98Lib already declares IAxECRClass98 with explicit DispIds, ending with PosGetLastReceiptNum at 0xbb. NameBank is a property whose DispId is attached to its getter only. The consuming code is probably written against a class-shaped type and calls a get_NameBank accessor, which nothing provides yet. I'll add an AxECRClass98 interface that derives from IAxECRClass98 and carries ComImport and its own Guid. I'll also add an extension method, get_NameBank, that returns ecr.NameBank, so existing call sites compile unchanged.

The obvious alternative is a full coclass declaration that also exposes the events. But the DispIds of the event interface are not declared in AXECR98Lib, so declaring them here would mean guessing. The new CommandBlock constructor instead attaches OnTrxComplete and OnMsgReceived through a dynamic binding against the object's own type information. It also throws ServiceCommandsExceptions when Connect fails, because no completion event would follow a command. I need to check that the new Guid matches the real class. A Windows-only test should show that the bank name reads back, and that a command completes through the event handler once connected.